The task list activity no longer builds against the current shared UI helpers and dashboard filter names. The alert dialog call, the data-loaded check and the default task filter all use names that have since changed. The screen should compile again, and with no filter passed it should still open on the scheduled (today) tasks.

Right now this activity calls `SimpleAlertDialogFragment.Show` with a named `fm:` argument. It calls `TombstoneHelper.VerifyDataLoaded` with `finishIfFalse: true`. When the intent carries no "TaskFilter" extra, it falls back to `DashboardFilterType.Today`. The dashboard now opens this activity with `ScheduledTasks`, `OverdueTasks`, `RegulatoryRequirementTasks` and `CompletedTasks`, so the old `Today` member is stale. The helpers probably take `manager:` and `checkLocation:` now. The sibling task, work order and work order list activities need the same renames, so I am matching them rather than adding wrappers or positional calls that would hide the mismatch.

Three things still need a look. First, whether `checkLocation: true` still finishes the activity when data is missing; the early return here assumes it does, and the task view's comment expects that behaviour. Second, whether other callers in the project still use the old names. Third, whether `ScheduledTasks` keeps the value the dashboard passes for its Today row. A test should pin that launching without an extra shows the same list as tapping the dashboard's Today item.